The main menu shows the player's name and points, but its buttons lead nowhere. From this menu a player should be able to open the tutorials, go to the mission menu, or start free play on level 6. Without that, nothing past the menu is reachable.

Right now iniciaMenuIni only fills "tmensaje" with the player's name and their point breakdown. It has nothing a button can call to leave the scene. The test helpers drive the game by calling named methods, for example "eligeMenu 2" and "eligeTutorial 4", so I need one public entry point that takes the option as an int. The alternative is three separate handlers, one per button. A single int keeps the button wiring and the test commands uniform. I'm making it public virtual so it matches Start on the sibling script.

Option 1 loads "previoTutos" and option 2 loads "menuJuego". Option 3 has to set g.nivelActual to 6 before it loads "escena2", because that scene's setup probably reads the level. Any other value does nothing. The tutorial screen needs a matching eligeTutorial that sets the level and loads "escena1". Tests should check which scene ends up loaded and what g.nivelActual is afterwards.